The database wrapper methods, such as DAME_PARAM for PARAM_PKG.DAME_PARAM, run their three stages as one dense block with no comments or spacing. Delegate declaration, delegate creation and invocation should each be visibly marked, so every wrapper reads the same way and is easier to review.

Today DAME_PARAM takes the connection from the transaction and declares the __DAME_PARAM delegate variable. It creates that delegate with Funcion.Crear inside a try that rethrows as DalrazoException tagged "PARAM_PKG.DAME_PARAM", then calls it in a second try with the same tag and returns resultado. Nothing is wrong with how it behaves. The problem is that the stages run together, so a reader has to work out where one ends and the next begins.

I'll mark each stage with a short Spanish comment ("Declaración de la clase delegada", "Instanciación de la clase delegada", "Invocación del función") and put blank lines between them, including one before the return. I won't restructure the code or pull the two try blocks into a helper. That would change how the wrappers are laid out, and I want this to stay purely cosmetic. The same layout has to go into the sibling wrappers (LLAMADA_URL, PLANTILLA, DAME_NOMBRE_CLIENTE and the rest) so they stay uniform. For the ones that return void, the comment goes straight before the invocation try. No test is needed beyond confirming it still compiles and the exception tags are unchanged.